The test host's command parser crashes on incomplete or malformed input. Typing "swipe", "drag", "wait" or "click" with no argument throws an index error. Giving "drag" or "wait" something that is not a number throws a parse exception. These commands need their argument, and when it is missing or bad the host should answer with the usual list of commands, not fall over. That keeps an interactive or scripted session alive after a typo.

Right now `Host` splits the line into words and switches on the first one. The "swipe", "drag", "wait" and "click" branches read `words[1]` without checking that it exists, so a bare command throws `IndexOutOfRangeException`. "drag" calls `float.Parse` and "wait" calls `int.Parse` directly, so "wait abc" or "drag x" throws a `FormatException`. Only the default branch returns the help string, and that string is written out inline. I'll lift it into a constant so every failure path gives the same text. Before the switch, I'll return it whenever the word count is below two and the first word is one of those four commands. One check there avoids repeating a guard in each case. I'd rather report usage than pick a default like zero frames, because a silent default hides the mistake.

For the numbers I'll switch to `TryParse`. `drag` keeps `CultureInfo.InvariantCulture` and uses `NumberStyles.Float`, so decimal separators behave as they do now. `wait` keeps its current parse settings and returns usage on failure. I'm leaving "swipe" with a bad direction and "click" with an unknown target alone; their handling lives elsewhere and still needs a look. Tests should pin down that each of the four bare commands, plus "wait abc" and "drag x", returns the usage text without stepping the engine. Valid forms should still return the report.